The custom form's title bar misbehaves. Changing the title height does not move the form's content or repaint the strip, so child controls overlap the title and the old height stays on screen. Title text is drawn in the form's ForeColor instead of the dedicated TitleForeColor. Each paint also leaks GDI objects (brushes, images). The title bar should follow its configured height and colours immediately, and painting should not leak resources.

The setter for the title height only stores m_titleHeight. Nothing else reacts, so the top padding that keeps child controls out of the title strip stays as it was and the form is not repainted. I want the setter to rebuild Padding, keeping Left, Right and Bottom and setting Top to the new height, and then call Invalidate. I probably need to check the constructor or layout code that sets the initial padding so the two agree.

In OnPaint, the background brush and the text brush are created with new SolidBrush and never disposed. The zoomed 16x16 image from GraphicsTool.Zoom leaks as well. GetTransparentBackgroundImage builds a whole bitmap only so its Width can advance x. That reads the source icon's width even though the drawn image is always 16 wide, so the text probably lands in the wrong place for icons that aren't 16 pixels. I'll drop that bitmap, advance x by a fixed 16, wrap both brushes in using blocks, and dispose the zoomed image once it is drawn. Caching the zoomed image would avoid the rework on every paint, but it would need invalidating whenever Icon changes, so disposing per paint is simpler for now.

The text brush should use TitleForeColor rather than this.ForeColor, because the title strip is filled with TitleBackColor and its text ought to follow the title colours. Tests should check three things: setting TitleHeight updates Padding.Top and leaves the other sides alone, text is drawn with TitleForeColor, and the text offset is the same for icons of any size.